The spotlight flash currently tweens the light's intensity toward a value taken from its inner spot angle, so it flares far too bright and never settles back to how it was configured. The flash should go only slightly above the light's original intensity and then return to that original level.

Right now the flash tween in ChangeIntensity targets spotLight.innerSpotAngle + 0.04f and then tweens back to spotLight.innerSpotAngle after a 0.2 second delay. An inner spot angle is measured in degrees, so using it as an intensity is a units mix-up. The light ends up at whatever number the angle happens to be rather than at its designed brightness. Also, the ChangeSpotlightAngle coroutine starts right before this tween, so the angle may be changing while it is read, which makes the target drift.

I'll record the light's intensity once in Start, right after grabbing the Light component, and use that stored base for both tween targets. I can't read spotLight.intensity live at flash time instead, because the code resets intensity to 0 right away. A fresh read would pick up 0 or a value mid-tween, not the configured level. Storing the base means every flash's tweens target base + 0.04 and then the base. A check should confirm exactly that, even when flashes overlap. I'll update the comment to match.